When an entity set is read back from its persisted XML form, the feed metadata is not restored faithfully. If the stored "f" element is present but empty, loading fails outright instead of producing a feed with nothing set. A set that was saved without an inline count also comes back claiming a count of 0, which callers cannot tell apart from a real empty result. Loading should accept an empty feed element, and a missing count should read back as no count at all.

The constructor that takes an XElement builds a new ODataFeed and then fills Count, DeltaLink, Id and NextPageLink by reading four children of the KeyFeed element. It calls .Value on each child with no null check, so if the feed element has no children, the very first access to the KeyFeedCount child throws. For Count, an empty string maps to 0 instead of null. That is the root of both complaints. An empty feed element is probably what gets written when a set has no feed metadata, and the count of 0 loses the difference between "server said zero" and "no inline count requested". Count is probably a nullable long, and the assignment to it should be checked.

The smallest fix that fits the code is to wrap the four assignments in a check on whether the feed element HasElements. When it has none, the ODataFeed's values stay unset. I keep the existing all-or-nothing structure and do not add per-child null checks. So a feed element with only some of its four children still throws. That gap stays, and the comment should say so plainly. For the count, the empty case becomes (long?)null. The cast is needed so the conditional expression gets a nullable type.

The missing "f" element itself still throws, because Element(KeyFeed) would be null. Tests should cover a round-trip with all four children filled, an empty "f" element giving a feed with null count, links and id, and an empty count child reading back as null rather than 0.